The mothership controller finds its building, and opens the building details from its requirement links, with a section value (Section.MOTHERSHIP). The buildings are now keyed by a building id instead, alongside the new per-building job classes. The controller needs to look up and link to the mothership building by that id, so the modal still binds to the right building and navigation keeps working.

In its init, MotherShipController calls setStructure(Region.instance.getBuilding(Section.MOTHERSHIP)) and returns false when building is null. The two requirement-link listeners, one in the ability panel and one in the upgrade panel, call BuildingController.openDetails(Section.MOTHERSHIP). Region.getBuilding and openDetails now probably take an int building id. That means the Section value is either the wrong kind of argument or no longer the right key. The controller's own section field, SectionEnum.MOTHERSHIP, is a separate thing and stays as it is.

I'll pass (int)BuildingEnum.MOTHERSHIP at all three call sites. That keeps the intent readable without hard-coding a number. I still need to check that the BuildingEnum value matches the id the server sends for the mothership building. If it doesn't, getBuilding returns null and init silently fails. Other controllers that call getBuilding or openDetails with a Section value need the same fix. A test should check that init finds the mothership building, and that both requirement links open the details for it.